The web companion's loopback server has handlers for the individual actions (nick, away, back, query, channel, mark-read, send), but nothing routes incoming requests to them. It also cannot serve the companion page and its script, the state snapshot, or a buffer's log history. Every request should reach the right place with a clear status: unknown paths, wrong methods, missing or wrong tokens, and malformed input should each get a proper answer. Every response must be closed, even when a handler fails, so the browser companion works end to end and stray requests never leave connections hanging.

Right now the service has the POST action handlers, such as HandleNickAsync, and each one checks the token itself. There is still no single entry point that takes an HttpListenerContext, looks at the path and method, and picks a handler. The page (index.html and app.js) can't be served. There is no snapshot read and no history read. Nothing guarantees that a response gets closed, so one exception inside a handler could leave a request open.

I'll write one routing method. It maps the seven action paths to their handlers and sends any non-POST request on those paths back with 405. The GET side accepts only "/", "/index.html", "/app.js", "/api/snapshot" and "/api/history". Any other path gets 404, and a known GET path reached with a different method gets 405. The page and script have to load before the browser has a token, so they are served as embedded resources with no auth. The two API reads then compare the Authorization header against "Bearer " plus the token and answer 401 on a mismatch. I'm not putting one token gate in front of everything, because the page would never load and the action handlers already do their own check. I'm also not using a full route table, because a switch over this few paths is easier to read.

The snapshot is built on the dispatcher through _snapshot, because it reads UI state. History needs "network" and "buffer", each 1 to 160 characters long with no control characters, and an "offset" that parses as an int from 0 to 100_000, defaulting to "0". Anything else gets 400. Even when the input is valid, the log is read only if _isOpenBuffer confirms on the dispatcher that the desktop has that buffer open. Otherwise the answer is 404, so the endpoint can't read arbitrary logs. The page comes from WebCompanionHistoryService.ReadPage. A small helper writes JSON with status 200, the content type and ContentLength64.

For failures, a JsonException from a handler becomes 400 and anything else becomes 500. Setting the status can throw InvalidOperationException if the headers have already gone out, so I'll swallow that. The finally block always calls response.Close() and ignores HttpListenerException, ObjectDisposedException and InvalidOperationException, since the client may have disconnected. Elsewhere, another file in the companion namespace picks up a System.IO import. The listener loop probably needs to call this method for each context, and I still need to check that.

Tests should cover these cases: 404 for an unknown path, 405 for GET on an action path and POST on "/app.js", the page served with no header, 401 on snapshot and history without the token, and 400 on history for an empty buffer, an over-long name, a control character, a negative offset, an offset above 100_000 or one that isn't a number. They should also check 404 for a buffer that isn't open, 400 when a handler gets bad JSON, and that the response is closed on every path.